On the land-cost form, saving, editing or deleting a record probably fails at the step that empties the form afterwards, instead of clearing it cleanly. After a confirmed add, edit or delete, the form should clear, and the record should still be found by its code.

In the add, edit and delete handlers, costcostzamin.con is opened and the command runs inside the confirmation branch. The code then shows the message and calls this.clear() while the connection is still open. It closes the connection only after that branch. clear() empties the fields, including the code box. Entering a code fills the form from the database, so emptying the code box probably triggers a lookup that opens costcostzamin.con again, and that fails because it is already open. The same pattern exists on the garden form, which also needs the txt_code.Text fix in its clear().

The smallest fix is to close the connection right after the message and before clear(). I keep the later Close so that the No path still closes. A second Close on a connection that is already closed should be harmless, but I want to confirm that. I could instead move clear() out of the branch or guard the lookup on the connection state. Either would change more code. Tests should pin down several things:
- A Yes add clears txt_code, and a new form given that code shows the stored name.
- A No add stores nothing.
- Edit and delete act on the row with that code.